The theme and repaint code uses bare integers to mean things. `setCor(1)` through `setCor(4)` pick colour schemes, `Repaint(1)` to `Repaint(3)` pick which background a control takes, and the switch cases compare against the same numbers. A reader can't tell which scheme or area a number means, and a mistyped number fails silently. I want every one of these call sites and switch cases to read by name, with behaviour unchanged.

In this form, the four theme handlers call `setCor(1)`, `setCor(2)`, `setCor(3)` and `setCor(4)`. The results handler calls `panelEngrenagem.Repaint(3)`. Inside `setCor`, the Minerex Calleria branch is `case 4`, and only its trailing comment says what it is. The custom panels, labels and menu strips switch on 1–4 for toolbar, pesquisar, resultado-pesquisa and linha-pesquisar. The startup code sets `Cores.CorAtual = 4`. I'll name the colour schemes as constants on `Cores`: azul, cinza, verde and Minerex Calleria. The repaint kinds get their own `TipoRepaint` holder, which the controls reach through `DalvoLor.Utils`. They have to be `const` and not static readonly fields, because switch `case` labels need compile-time constants. That keeps the existing int signatures, so other callers don't break.

The main risk is getting a mapping wrong. Each constant must keep its old value: azul 1, cinza 2, verde 3, Minerex 4, toolbar 1, resultado 3. The other cases in `setCor` also need a look. Any call site I miss will still compile with a literal. A test should check that each theme button still produces the same `Cores` colours and `CorAtual` value.